A blob node with no key cannot be serialized today. Its Serialize returns null, so a blob that holds such a node cannot round-trip through bytes. A keyless node should be written with an empty key and read back with an empty key and its data intact.

Right now Serialize in the blob node checks whether Key is null and, if so, returns null instead of bytes. The comment puts the burden on callers to allow for that. Any parent that writes its children's bytes into a stream will choke on or silently lose such a node, so a keyless node breaks the whole blob. The node already writes a UInt16 key length, then skips four bytes for the data length, then writes the key bytes, and a zero-length key fits that layout. So I'll take a local `key` that falls back to an empty array when Key is null, and use it for both the length and the key write. Throwing instead would be stricter, but empty keys are representable, so rejecting them gains nothing.

I won't assign the empty array back to Key. That way the node's own state stays as the caller left it. The read side probably yields an empty, non-null key array after a round-trip, but I still need to confirm that.

A test should add a keyless node carrying data { 9 }, serialize the blob, parse it back, and assert that the key is empty and the data equals { 9 }.